When the siege presentation is torn down and rebuilt, the references to the drums and to the artillery pieces survive the teardown. They keep pointing at objects that were destroyed with the old root. Teardown should fully reset this state so a fresh build starts clean and nothing acts on stale objects.

The teardown destroys Root and then nulls each cached piece reference: both towers, the ram, the gate, the ladders, the keep and cell doors, and the scaffold. It also clears the collider, sill, lamp and town collections. The `_drums` field and the `_artillery` array are missing from that reset. After a rebuild they probably still hold Unity objects that died with the old Root. Any update or lookup that checks them for null would then act on destroyed objects. It could also skip rebuilding them because they still look populated.

The fix is to put `_drums = null` beside the other nulled fields. For `_artillery` I use Array.Clear rather than assigning null. That empties the slots the same way the `_towers` slots are nulled, and keeps the array for reuse. The code that indexes `_artillery` probably expects it to stay allocated, which still needs a check. A test should build, tear down, and confirm that the drums and every artillery slot are null before the next build fills them.